The horizontal seek bar control keeps its inner Android SeekBar in a private field whose name is misspelled as "androidHorizonetalSeekBar". It works, but every read of Max, Enabled and Progress, and the thumb-positioning math, goes through this typo. That makes the code harder to search and read, and it is inconsistent with the AndroidHorizontalSeekBar class it holds. The same kind of spelling slip shows up in sibling controls. I want the field spelled correctly throughout the control, with no change to behaviour, layout or the public API.

The control builds an AndroidFrameLayout out of several children: a background ImageView, a progress ImageView, a disabled Button that serves as the thumb, and on top an AndroidHorizontalSeekBar that covers the whole frame. The private field for that seek bar is spelled androidHorizonetalSeekBar, with a stray "e". It is the single source of truth for Max, Enabled and Progress. The Progress setter writes to it and then derives thumbValue from Progress/Max and the free track length. The touch-driven positioning code writes to it, recomputes the same thumbValue and decides whether to raise ProgressChanged. The refresh path near the end reassigns Progress from it so the thumb is laid out again for the current Width.

Nothing is broken at runtime. The problem is only the name. Anyone searching for "Horizontal" misses every use, and the field reads as if it were unrelated to its own type. I am renaming it to androidHorizontalSeekBar, which matches the nested class AndroidHorizontalSeekBar. The same cleanup is going through the neighbouring controls: selecteTextColor becomes selectedTextColor, setButtonLoaction becomes setButtonLocation, and drawableToBitamp becomes drawableToBitmap. So this file should follow the same convention and not be left as the odd one out.

I considered whether to touch other odd names while I am here. beforValue in the positioning method is also misspelled, but it is a local, and I am keeping this edit to the field so the change stays a single mechanical rename that is easy to review. I am also not changing the logic around it. The thumbValue formula divides by Max, and the existing comment already notes that a Max of zero leaves the ratio undefined. Fixing that is a separate behavioural decision and does not belong in a rename.

Because the field is private, nothing outside this class can refer to it by name. The only things to update are the declaration, the constructor where the instance is created and added to the frame with MatchParent layout params, the Max, Enabled and Progress accessors, both thumbValue computations, the read into beforValue, the Progress assignment, the comparison and the ProgressChanged call in the positioning path, and the refresh line that reassigns Progress. I have to catch every occurrence, because a missed one simply fails to compile, which is at least a loud failure. I should still grep the project for the old spelling in case any reflection, serialization or generated code refers to it by string. That probably does not happen, but it is worth a look.

Semantics have to stay exactly as they are. The Progress setter keeps its early returns and its IsCanRefresh guard. Enabled still toggles the thumb's visibility between Visible and Gone. The notification condition still fires when the value changed, when the previous value was 0 or Max, or when dateTime is MinValue.

For tests there is nothing new to assert. The existing behaviour should hold: setting Max and Progress positions the thumb at Progress/Max of (Width minus thumb width), with the fill reaching the thumb centre. Disabling hides the thumb. Dragging reports ProgressChanged under the same conditions as before. A build plus a quick pass over those cases is enough to confirm the rename is purely cosmetic.